In the search room, tapping the pause button does not stop the countdown. The room timer keeps running while the game is paused, so a player can lose the room just by pausing. Pausing should freeze the timer until play resumes, as dialogs already do.

Right now SearchRoomTimer.Update subtracts Time.deltaTime from timeLeft whenever running is true and timeLeft is above zero. Dialogs stop it by clearing running, but the pause button has no way into that. I could have PauseButton flip running as well, but then pausing and dialogs would both toggle one flag, and closing a dialog while paused could restart the clock. Reading the pause state directly in Update avoids that. Update then also returns early when a PauseButton singleton exists and its paused flag is set. I look it up with GetSingleton(false) so rooms without a pause button still tick, and the check is skipped when none is found. The class summary should mention the pause button too.

For testing, the scene setup needs the pause button to be tappable. That means giving it a position and a BoxCollider. A test should load a room and tap pause. It should then check that timeLeft does not change over ten seconds, tap the pause window, and assert that time starts running down again.